The form's setup code in rollercoastertrivia mixes two ways of referring to the form. Most lines use `this.`, but the form-level calls and property assignments use `base.`. Among them are SuspendLayout, AutoScaleDimensions, BackColor, Controls.Add, Name, the Load subscription, ResumeLayout and PerformLayout. The close call in the answer-handling code does the same. The mix is inconsistent, differs from the usual Windows Forms designer style, and makes readers wonder whether base-class behaviour is being bypassed on purpose. The goal is one consistent style with no change in how the form looks or behaves.

Right now the form's initialisation method creates its controls and configures them through `this.`. The form itself is configured through `base.`: suspending layout, setting AutoScaleDimensions, AutoScaleMode, BackColor, ClientSize, ForeColor and Name, adding count, txtbox1, nxt, submit, ansd, ansc, ansb, ansa, Question2 and Question to Controls, hooking Load to former_Load, and finally ResumeLayout(false) and PerformLayout(). Oddly, the Text assignment in the same block already uses `this.`. The answer handling in the other file closes the form with `base.Close()` once answerCount reaches 11. No member is overridden here as far as I can tell, so `base.` and `this.` resolve to the same inherited members. The prefix only adds noise and suggests a deliberate choice that isn't there.

I'll switch every one of these to `this.` rather than dropping the qualifier entirely. That matches how the rest of the initialisation already refers to its fields, and it matches what the Windows Forms designer normally emits. Keeping that shape also makes it likelier the designer round-trips the file without rewriting it.

One thing needs a check: whether the form class, or anything between it and Form, overrides or hides Close, Load, Controls, SuspendLayout or any of the assigned properties. If something does, `this.` would start dispatching to that override where `base.` skipped it, and behaviour would change. I'll check the class declaration and partial class files before assuming the change is purely cosmetic. I'll also grep the project for other remaining `base.` uses outside constructors, so the style ends up uniform.

No behaviour should change. Testing here means running the form and confirming it still sizes to 624 by 278 with the red background and gold text. All ten controls should appear, former_Load should still fire, and the form should still close after the eleventh answer.